The shared base class for all table statement builders still carries the old SOLVOFEN product prefix. Even newer classes such as TSCCSConnection and TSCLLConnection inherit from it, so the naming is inconsistent. The base should follow the TSC naming, and every table class, including the gates builder, should derive from it and use its escaping helper under that name.

Today SOLVOFENGates derives from SOLVOFENTableTypes and calls SOLVOFENTableTypes.addMySQLEscapeSequence in three places. Two are in the condition builders, where values joined with " OR " or " AND " are escaped before being placed between single quotes. The third is in the private escapeValue helper, which returns null for a null input and escapes anything else. The gates logic is fine. What needs fixing is only that the base type name no longer matches the TSC naming used elsewhere. So I rename the base to TSCTableTypes and point every subclass and every static reference at it. That covers logevents, user account, groups, licence tables, pushsources, the connection classes and the rest.

I am deliberately not keeping a SOLVOFENTableTypes alias or shim subclass. A leftover alias would let the old name creep back in. The escaping behaviour must stay identical; this is a pure rename. I still need to check for other references across the project, such as casts, generic constraints and reflection by name. A full build is the main check. A small test could confirm that escapeValue still returns null for null and escapes quotes as before.